The host reports a failing script call as Unity's console would, as "error: " followed by the script's own exception rather than the reflection wrapper. The same expression is written out in two places, so a change to the wording must be made twice and could drift. The two reports should stay the same by construction.

Right now two catch blocks in GardHost each build the report inline. One is around a Start call and writes to Console.Error. The other is in a method that returns the message string, or null when the call succeeds. Both unwrap a TargetInvocationException to its InnerException, fall back to the exception itself, and prefix "error: ". The output is correct. The problem is only that the rule lives twice. If someone tweaks the prefix or the unwrapping in one place, Start failures and other failures would start to read differently.

I'll pull the expression into one small static helper next to Click and have both catch blocks call it. I'll give it a comment explaining why the inner exception is shown. Behaviour should not change. Only one level of TargetInvocationException is unwrapped, as before. A test should pin down that a throwing Start and a throwing call each give "error: " plus the inner exception's text, and that a non-reflection exception is printed as-is.